When a player crashes or pauses and then leaves to the main menu or the level menu, the coins collected in that run carry over. Starting a new game should always begin with zero coins, both in the score and in the on-screen counter.

Leaving a run happens through several paths: the crash screen's menu and exit buttons, and the pause menu's main-menu button in both pause scripts. Each of these clears crash.dead and, in the crash handler, zaman.isFinished, and loads another scene. None of them touches zaman.CoinScore, which is probably static. So it survives the scene load, and the next level starts with the old total. I'll reset zaman.CoinScore to 0 at each of these exits, alongside the existing crash.dead reset. This keeps the fix next to the code that already tears down run state. The alternative is resetting it when a level loads, but that could interfere with paths that legitimately keep the score. Other exits may need a look too.

For tests, I'll add a shared helper on the Game base class. It clicks PlaySkin, advances a frame, and asserts three things: the loaded level is level1new, CoinScore is 0, and the CoinScoreT2 text reads "0". The crash and pause tests first collect a coin by sending OnTriggerEnter to Scenes.Coin, then leave, then call the helper. This way each test proves the score actually went from non-zero back to zero.